When the second crash-barrier piece is placed, the mirrored solid comes out of the wrong source object. It mirrors the first solid (solidCrash) instead of the second one (solidCrash2). The mirrored copy then has the wrong shape or orientation at the polyline end. The copy should be taken from the second solid so the end geometry is correct.

The current code builds solid3d2 by mirroring solidCrash across the axis through MirrorPt1 and MirrorPt2. MirrorPt2 differs from MirrorPt1 only by 1 in the Y coordinate. It then moves solid3d2 from PLStPoint to PLEndPoint and rotates it by PLEndAngle around PLEndPoint. Right after that, solidCrash2 is rotated by PLStAngle minus pi around PLStPoint. The surrounding operations all work on solidCrash2 and its mirror, so taking the mirror from solidCrash looks like a copy-paste slip. solidCrash may already be transformed or may be a different profile, so the mirror lands wrong.

The fix is to mirror solidCrash2 and leave the other transforms as they are. Order matters. The mirror has to happen before solidCrash2 is rotated, so the copy is taken from the unrotated solid, and the existing order already does this. I should still check whether solidCrash is used or deleted elsewhere in a way that relied on this line. A check would confirm that solid3d2 matches a mirror of solidCrash2 placed at PLEndPoint with PLEndAngle applied.